In this file the local variable `n1` is used for two unrelated things. In one method it holds the size value returned by `SetTextBox6`, which must fall between 380 and 670. In another it holds the image quality for the loop that re-encodes the image until the output is under 500000 bytes. The bare name hides what each value means and makes both methods harder to read and review. Each variable should be named for what it holds. Behaviour should not change.

At present `n1` appears twice in this file. First it takes the result of `Form1.Form1Instance.SetTextBox6()`, and the code refuses to start unless that value is at least 380 and at most 670. Later it is a `long` starting at 100. That value is passed to `CnvImg`, shown in `TextBoxText1` with the file size, and lowered by 5 each pass. The loop ends once the file at `m_strOutputFname2` is under 500000 bytes or the value reaches 0 or below. Each pass that does not end the loop puts the new percentage in `Label10` and calls `Application.DoEvents()`. The loop uses a bare `for (;;)` with a break, so the name is the only thing that says what the value is. The comments above the loop explain it, but the code does not.

I'm renaming the first `n1` to `nSize` and the second to `nQuality`. The `n` prefix matches the existing style, and another file is being updated to use `nQuality` in its matching compression loop, so the name will be the same across the project. I'm not merging the two copies of the loop into a shared helper here. That would be a real restructuring, and this work is meant to be naming only.

Every use of each variable has to change together. In the first method that means the range check. In the loop it means the `CnvImg` call, the `String.Format` arguments, the break condition, the decrement and the label text. Missing one would either fail to compile or, in the loop, read a different variable. A test should confirm the same range check at 380 and 670 and the same quality sequence of 100, 95, 90 and so on, with the same label and text box output.